Code that handles the selection change of the radio button list cannot tell whether the user clicked a radio button or a data binding moved the selection, so it reacts the same way to both. Handlers need a way to check this during the change. Callers also refer to this control as CybRadioButtonList, and the control has to build without the two outside namespaces it imports today.

When a radio button's checked state changes, the handler casts the sender to ZentalixRadioButton. If it is checked and belongs to the list, the handler sets SelectedIndex to that button's position. A binding update that sets SelectedIndex raises the same change notification, and nothing marks which source caused it. I'll add a public flag, changegroup, and set it only around that SelectedIndex assignment. The reset goes in a finally block, so an exception thrown by a subscriber cannot leave the flag stuck true. The outer try still catches that exception as before. An unchecked button, or a list whose stateRadioButtons is null, never raises the flag. A dedicated event would be cleaner, but every existing subscriber would have to rewire to it. A field they can read inside their current handler is less disruptive.

ZentalixRadioButton is now a subclass of CybRadioButton, so I'll cast to the base class, which covers both. I'll drop the ZentalixUserControlBasic and UILib imports, since these types probably resolve inside ELDETO now. I'll also add CybRadioButtonList as an empty subclass so callers that use that name compile. A test should check three things: a click-driven change shows the flag true inside the handler, a direct SelectedIndex assignment shows it false, and the flag is false again once the click change is done.